The dock telemetry plugin has small maintenance problems. The same error text, "Failure executing the dock Telemetry Data Collection.", is written out twice, once in CollectData and once in GetAllDockData, each as an interpolated string with nothing in it. The HID path check also tests for null twice. I want these cleaned up so the two messages can't drift apart, with behaviour and log output staying exactly the same.

Today CollectData builds each record into a temporary `common` and then adds it to `records`. That variable serves no purpose, so I can pass the `GetCommonType` result straight to `Add`. Both catch blocks, in CollectData and GetAllDockData, log the same interpolated string literal. The `$` prefix does nothing, and if someone edits one copy, the two messages will quietly diverge. I considered just removing the `$` from each copy, but that still leaves two copies. So I'll have both catch blocks refer to a single message on `DockDiagnostic`. I still need to check where that member lives, probably in this same class, and make sure it holds the exact current text. Log searches and alerts may depend on that wording, so it must not change. The `Debug(ex, ...)` context strings stay as they are.

In the hidPath lookup, `hidPath != null && !string.IsNullOrEmpty(hidPath)` is redundant, because `IsNullOrEmpty` already covers null. Reducing it to `!string.IsNullOrEmpty(hidPath)` treats null and empty paths exactly as before. A test should cover three things. First, when collection throws, both methods still log the same error text and still return an empty list or null respectively. Second, null and empty HID paths still skip the branch. Third, CollectData returns one record per device.